When a second finger lands during a one-finger camera drag, the drag stops but its last scroll delta lingers. After the pinch, when one finger is left, the camera jumps from the stale anchor. Going from pinch back to drag should be smooth, with no phantom scroll.

In CInputManager, the branch for more than one touch only sets bActivatedScrolling to false and returns. It leaves m_deltaPosition at its last value, so CurrentScrollDeltaPosition keeps reporting movement during the pinch. It also keeps m_bPreMousePosition, so the stored anchor survives. When a single finger remains, the next delta is measured from that old point, wherever the finger has moved to, and the camera jumps. I could try tracking the lone finger's position through the pinch. It is simpler and more predictable to treat the second finger as a release: clear the delta and drop the anchor, the same as a mouse-up does. The remaining finger then starts a fresh drag.

The test extends the existing drag scenario. A second finger begins while the first moves, and the delta must be zero on that frame. Then only the first finger remains, stationary at a new spot, and the delta must still be zero, with no jump.